The generated EDI-to-XML mapping still puts every output element it builds (REF, N3, N4, AAA, PRV, DMG, INS, HI, DTP, MPI, Loop2110C and the leaf F-fields) in the old kofax edixml namespace. Downstream consumers now expect the galtarix edixml namespace. Elements in the wrong namespace don't match their queries or schema, so the output looks empty or invalid to them. Every element these mappings emit should carry the galtarix namespace, consistently across all mapping files. Local names, element order and content should stay exactly as they are today.

Right now each state in these enumerators builds its output node with CoreFunctions.CreateElement, passing a QName from CoreFunctions.CreateQName. That call takes the element's local name and a namespace URI written inline as a string literal. In this file that literal is the kofax 2014 edixml URI every time. The segment elements (REF, N3, N4, AAA, PRV, DMG, INS, HI, DTP, MPI), the Loop2110C wrapper and the leaf fields (F1036, F1037, F1039, F128, F127, F352, F166, F19, F156, F116, F26, F1715, F1073, F901, F889) all use it. The namespace is not looked up from anywhere. It is repeated literally in each call.

That repetition is the cause of the problem. Consumers want the galtarix namespace, and nothing in the mapping can be changed in one place to produce it. Any element I miss keeps the old URI. The result would be a document with mixed namespaces, where a parent such as Loop2110C is in one namespace and its children in another. For a namespace-aware reader that is worse than a clean miss, because queries partly match and partly fail.

A shared constant for the URI is tempting, and it would make the next change trivial. I'm keeping to a literal replacement of the URI in each CreateQName call instead. This code follows a uniform pattern that the sibling mapping files share, and those files are being updated the same way, by swapping the string in place. Adding a constant to just this file would make it differ from the rest without removing the duplication elsewhere. Local names, state transitions, the Exists guards that skip optional fields, and the pos increments all stay as they are. Only the namespace argument changes.

Some QNames are not built at the call sites I'm editing. The Loop2110C state passes closure.var1_create_qname, var2, var4, var6, var11 and var13 into seq48_join. Those are created wherever the closure is set up, probably with the same old literal, so I need to find and update them too. Otherwise the children that seq48_join emits would stay in the old namespace under a new-namespace parent. In the other mapping files I also need to cover every segment, loop and field. One of them uses a placeholder edixml.example URI for EB instead of the kofax one, and it has to end up on the galtarix URI as well. Any schema, targetNamespace declaration or consumer XPath bound to the old URI probably needs a look too.

For edge cases, the optional branches are the ones a quick spot check misses. Elements like N3, N4, PRV, DMG, F156 or F1715 only appear when their source segment exists. Input that lacks them would hide a missed literal. Repeated elements such as F166 and the per-item REF/AAA/DTP loops need checking across several iterations, not only the first.

A test should run a transaction that exercises every optional segment and repeated group. It should then assert that every element in the output has the galtarix namespace URI and that the kofax and example URIs appear nowhere. It should also compare local names, element order and text values against the current output, ignoring namespace, to confirm that nothing but the namespace moved. A second run with the optional segments left out should confirm the guards still skip them cleanly.